When a caller opens the input box with a skip button labelled with the OK text, the dialog shows two buttons both reading "OK". They do different things: one returns "ok", the other "skip". Users can't tell them apart. The box should show one OK button that confirms the answer.

In the constructor, btnDialogOk always gets the localized "btnOk" text. The skip button is shown when isSkipButtonVisible is set, and it carries the caller's textSkip. Some callers pass the OK text as textSkip. Judging by what they read back, they treat a "skip" result as the answer being confirmed. So the dialog ends up with two identical OK buttons that close it with different OkText values.

I can't fix this by changing what the skip button returns, because those callers depend on "skip". Rewriting every caller is a larger change. Instead, when the skip button is visible and its text equals GetLangDictValue("Ok", "OK"), I'll collapse btnDialogOk and make btnSkip the default button, so Enter still confirms. The key I compare against is "Ok", not "btnOk". I still need to check that this matches what callers pass. The class summary should note that "skip" also comes back from such a button.

A test should pin down several things. With textSkip set to the OK text, only one OK button shows, pressing Enter returns "skip", and Answer holds the typed text. With any other textSkip, both buttons stay as they are now.